When an edit to a poll title or question text is refused for being too long, the data layer should behave as if that edit never happened. The stored title and question text must stay as they were. Later voting operations on the same provider must also keep working: incrementing the voter count, the results-view count and an answer's vote count should each record exactly one increment. Today a refused edit can leave the provider in a bad state that spoils later reads and counter updates.

UpdatePoll and UpdateQuestion throw LengthException for over-long values: a 201-character or 250-character title, and a 201-character question text. What probably goes wrong is that the rejected change stays pending in the provider's unit of work. A later operation then either flushes the bad value or fails. The IncrementVoterCount, IncrementResultsViews and IncrementAnswerCount calls share that provider, so a failed update should not make them throw or count twice. I want a rejected update to roll back and drop its pending changes so the provider is clean for the next call. Leaving callers to recreate the provider after each failure is not the fix. Checking lengths in the tests before calling the provider would also miss the point.

Rolling back may reset or detach the entity that was passed in. So the existing test for an over-long new poll should save poll.ID before the failing UpdatePoll and then check that GetPollById returns null for that saved ID, rather than reading poll.ID again afterwards. A new test saves a poll through Database.SavePoll and has both edits refused. It then reads the title and question text back from storage unchanged and runs the three increments. Using Database.Scalar, it checks that VoterNumber and ResultsBoxDisplayCounter in sf_Polls_PollData, and VoteCount in sf_Polls_AnswerData, each equal 1. The other providers and the rollback code still need a look.